The three parry nodes, Parry window, Deflect projectile and Parry properties, cannot be wired properly in the node editor. Their unit and GameObject inputs are registered as generic value and input-field ports, so users cannot connect units or objects to them the way they can with other nodes. Guard objects, projectiles and weapons therefore never reach the node at run time. The wanted outcome is that these inputs accept unit targets and object targets like comparable nodes do, that connected objects are read correctly when the node runs, and that existing graphs keep their wiring.

Each parry blueprint is registered with a connection list where the unit input is declared as InputField and the object input as ObjectValue. PARRYWINDOW lists trigger, output, InputField, ObjectValue. DEFLECTPROJECTILE lists trigger, output, ObjectValue, InputField, StringValue. PARRYPROPERTIES lists trigger, output, ObjectValue, InputField. At run time the node pulls objects with NodeToolX.Objects(connections,unit) and units with X.TargetUnits(connections,unit). The fields make the intent clear. "Defenders" offers "Unit input", "Contact rule" offers "Connected guard objects", "Attacks to configure" offers "GameObject input" and "Unit input weapons", and Deflect's "Direction" offers "Connected target". All of these depend on those ports carrying real units and objects.

I think the cause is that the port kinds don't match what the editor lets users plug in. Generic value and input-field ports don't accept the target and object sockets that unit and GameObject nodes expose. The object gathering has the same mismatch: NodeToolX.Objects probably looks at the wrong kind of connection, or the wrong one for these ports, so even a wired object would come back empty. Both sides need to change together. Fixing only the declaration leaves the runtime reading nothing, and fixing only the reader leaves nothing to read.

For the unit inputs I'll switch to NodeBlueprint.ConnectionType.Target, which is what X.TargetUnits is meant to consume. For the object inputs on Parry window and Parry properties I'll use TargetObjectInput. On Deflect projectile the object port is the projectile itself, and I'll use the plain Object kind there. I still need to confirm that DeflectProjectileNode's runtime reads that kind correctly. For object gathering I'll call AcNodeFixes.Objects instead of NodeToolX.Objects, since that helper already exists in the project and is presumably written for these port kinds. I could write a fresh lookup inside this file, but that would duplicate logic and could drift from how other nodes resolve objects. I'm also not rewriting NodeToolX.Objects, because other callers may rely on how it behaves now.

The main edge case is saved graphs. Connections are probably stored by slot position, so I'm keeping each port in the same index and changing only its kind. On PARRYWINDOW the unit port stays at index 2 and the object port at index 3. On DEFLECTPROJECTILE the object port stays at index 2, the unit port at index 3 and StringValue at index 4. On PARRYPROPERTIES the object port stays at index 2 and the unit port at index 3. The `if(!db.ContainsKey(...))` guards stay, so registering twice still doesn't duplicate anything. WHENPARRIED keeps its trigger type override. The "Self" and "Self weapons" options need no connection at all, and they should still work when nothing is wired.

I should also check any other RunNode in this file, or elsewhere, that reads these parry ports through NodeToolX.Objects. I can only account for the one call site I'm changing here. The runtime should honour the "Unit input" and "GameObject input" modes again, and the defender fallback stays as it is: when ParryRuntime.CurrentEvent is null, the running unit acts as defender.

A test should register the nodes and assert each blueprint's connection list in order. It should wire a unit and a GameObject into Parry window and confirm that both the object and target resolve to non-empty arrays. It should do the same for Parry properties using "GameObject input" and "Unit input weapons", and feed a projectile into Deflect projectile with "Connected target". Finally, it should load a graph saved before the change and check that its links still land on the right slots.